Exporting a list to CSV breaks when a value contains a comma or a double quote: the text spills into the wrong columns, so the file does not open cleanly in a spreadsheet. Separately, opening the Tools menu while the directory tree has focus but no node selected fails instead of showing the menu. Exported CSV should keep every value in its own column, and the Tools menu should open with its computer actions disabled.

The current export test creates a contact whose description carries no comma or quote, and checks that tab and CSV output differ only in the separator. That passes even though a plain comma join would split a value like made by "Menus", Tests across columns. I set that description on the exported object through a DirectoryEntry and commit it. For the tab file I expect the value written raw. For CSV I expect every field wrapped in double quotes, with embedded quotes doubled, header excepted. Quoting every field rather than only the ones that need it keeps the expectation simple. The writer code that does this still needs a look, since the quoting may not exist yet. The export path now also closes the writer from the catch if a write throws, which this test does not cover.

In the Tools menu popup, the tree branch checks only adTree_.Focused and then reads adTree_.SelectedNode.Tag, so a focused tree with no selected node dereferences null. The guard needs to require a non-null SelectedNode, and with it the computer actions stay disabled. The test clears the tree's selection, focuses the tree, pumps messages so focus actually lands, calls toolsMenu_Popup, and asserts that the computer action at index 3 of the Tools submenu is disabled. The call returning without an exception is the other half of what the test checks.